The zone collection class in the Alerts namespace is named ZoneCollection2. The trailing "2" suggests a second variant exists, but nothing pairs with it. Rename it to plain ZoneCollection everywhere it is used: decoders, zone and channel types, and the configuration setup code. Behavior stays unchanged.

Today the configuration setup builds the buffer with new ZoneCollection2(GetStep(), Localization.Translate(1291), Localization.Translate(1292)) and passes it to SetBuffer. The holder class stores it in a ZoneCollection2 field, and GetBuffer returns that type. Zone's Collection accessors, ChannelCollection.OwnerZones, ActiveDetail, GetZoneItems and the RecordDecoder Decode and DecodeAlt overloads all name the type too. What the "2" suffix was meant to mean is unclear, and it makes readers look for a first variant.

I'm renaming the class and its constructor, not adding an alias subclass, because a second name would keep the confusion alive. The type is internal, so every reference is inside this project. This is a rename only: constructor arguments, the null check on the owner step and the decoding layouts stay as they are. The doc comments in Zone and ChannelCollection that name the type need the same update. I should search for any remaining ZoneCollection2 references, including ones in files I haven't opened yet. Since nothing should change in behavior, a build plus the existing decode and zone tests should be enough to check it.